The success log entries for the LME metal spreads report and spreads select scrip masters show the wrong record counts. They report the numbers from the plain LME metal scrip master, not from the file that was just downloaded. This holds for the total count and for each day's file, from the current day through the sixth day. Operators read these logs to check that each master downloaded fully. Wrong counts can hide a short or empty download, or flag a good one as bad. Each spreads master's success log should report its own record counts.

Right now ProcessLMEMetalSpreadsReportScripMasters and ProcessLMEMetalSpreadsSelectScripMasters each call WriteSuccessLog after a download succeeds. Both pass a record count from m_stTerminalMastersTimeInfo.TerminalLMEMetalScripMasterTimeInfo.TerminalTimeInfo. That is TotalNoOfRecords for the main file. For the per-day files it is CurrentDayNoOfRecords, FirstDayNoOfRecords and so on up to SixthDayNoOfRecords. The file name passed in is the spreads file, but the count belongs to the ordinary metal scrip master. Each log line pairs one master's file with another master's count.

The cause is almost certainly copy and paste. These methods follow the same pattern as the metal scrip master processing, and the TerminalLMEMetalScripMasterTimeInfo reference was carried over unchanged. m_stTerminalMastersTimeInfo already holds separate entries named TerminalLMEMetalSpreadsReportScripMasterTimeInfo and TerminalLMEMetalSpreadsSelectScripMasterTimeInfo. Each has its own TerminalTimeInfo with the same count fields. So the fix is to point each log call at the time-info entry for its own master. The report method uses the report entry and the select method uses the select entry, for the total and for all seven per-day branches.

I considered adding a helper that picks the right TerminalTimeInfo from a master type and file index. That would shrink the long chain of if blocks. But it changes the structure of code that runs next to the file-swap locking, for what is really a wrong field reference. Swapping the member access keeps the change small and easy to review. It also leaves the control flow alone, including the success log being written before the rename under the lock, which the existing comment describes. I also need to avoid breaking the symmetry between the two methods. Each one must use its own entry, and it would be easy to paste the report entry into the select method by mistake. The select method's total-count call is the clearest place to check that.

One thing I still need to confirm is that these spreads time-info entries are actually filled with record counts before WriteSuccessLog runs. If the code that reads the terminal time info only fills TerminalLMEMetalScripMasterTimeInfo, then correct references would log zeros instead of borrowed numbers. That is more honest but still not useful. I should trace where the counts for the spreads entries get set. I also need to make sure the per-day fields are set for all six day offsets, not just the total.

No other files should need changes, since the fields already exist on the structure. The if branches stay as they are. Only the argument that supplies the count changes. The error paths, which call CErrorLog.WriteLog and return -1, are not affected.

A test should set distinct record counts in the metal, spreads report and spreads select time-info entries, for the total and for each day. It should then run both spreads processing methods with downloads that succeed. It should check that every success log entry carries the count from its own master's entry, never the metal scrip master's. Using different values for each day index also catches a day field that is mismatched within the right entry.